The two find-mode radio buttons, "Starts" and "Substr", share a GroupName that is misspelled as "FingStartsWithOrSubStr". The code around it also carries other misspelled names, such as "BgushTypeGroup", ClassProperies and SellClassContent. These typos make the UI code harder to read and search. The group name should be spelled correctly, and the buttons must still behave as one exclusive pair.

In this file, rbStartsWith and rbSubstr are grouped by the literal string "FingStartsWithOrSubStr". WPF groups radio buttons by exact GroupName string. So the spelling itself does no harm as long as both buttons use the same string. The only problem is readability and the ability to find the name when searching. I am fixing it to "FindStartsWithOrSubStr" as part of a wider spelling cleanup. In the same cleanup, BrushDesigner's "BgushTypeGroup" becomes "BrushTypeGroup", IPreView becomes Preview, ClassProperies becomes ClassProperties, and SellClassContent becomes SelectClassContent.

The one edge case is that every button meant to share the group must get the new string at the same time. If one is missed, it becomes its own group, and "Starts" and "Substr" could both end up checked. I change both declarations together and leave IsChecked = true on rbStartsWith as it is. It is probably worth searching the project for any other reference to the old string. A test should check that selecting one button clears the other, and that "Starts" is selected by default.